When a task's status change has to wait for a mandatory guided workflow (network), the task details still treat it as already processed. The status commands should instead wait until the workflow has run, and this should hold again after the workflow is restarted.

Today IsNetworkProcessed returns true straight away when MTask.HasActiveNetwork is false. It only calls NetworkPersistency.Instance.GetCurrentNetwork(MTask) afterwards, and only if TaskStatusNetwork is still null. HasActiveNetwork probably only becomes true once the current status's network has been looked up. If so, a task that has not fetched it yet is reported as processed and the mandatory check never runs. The cached TaskStatusNetwork can also go stale after the status changes or the network is restarted.

I'll keep the early return for a null MTask. After that I'll always look up the network for the current status, then check HasActiveNetwork, and only then apply the existing null and Mandatory checks. Always looking it up costs one extra call, but it keeps the check tied to the current status. I considered keeping the lazy cache, but that leaves the ordering problem in place.

A test should run a service visit whose status waits for its network. It should show "Execute network" without "Complete" while the network is pending, and the reverse once the network has finished. After a restart, the waiting state should come back. The reported status change should then carry the completed network result.